Several symbol features misbehave. Range symbols with a shared boundary depend on the order they were added: a value such as 10 with ranges 0-10 and 10-20 can go to the wrong symbol, and integer fields are not treated as numeric ranges at all. The "symbols in use" list skips the default symbol when samples have no symbol. Loading the default group crashes if its row is missing. Opening another project keeps the previous project's default and active symbol. Each sample should get one correct symbol, and these cases should work without errors.

The numeric and date range queries decide lower-bound inclusiveness with a `firstQuery` flag. The first key in `dic` gets greater-or-equal and every later key gets strict greater-than. `dic` follows insertion order, not value order. If 10-20 was added before 0-10, the value 0 falls out of 0-10 and 10 lands in both 10-20 and 0-10. Ranges with a gap between them also lose their lower bound. The rule I want is tied to the values: a range excludes its lower bound only when that bound equals another range's upper bound. I'll test each key against every other key with `Equals` on the stored bounds and drop the flag. `other.Key != key` stops a degenerate range such as 5-5 from matching itself. `Equals` on boxed values needs both sides to be the same type. Within one field they come from the same parse branch, so that should hold. Overlapping ranges are not resolved by this rule, and I'm not trying to resolve them here.

The branch that parses `Int64` bounds is guarded by `field.DataType.IsDecimal()`. That probably keeps plain integer fields out of the only branch that can parse their values, so their symbols never become ranges. `field.IsNumeric()` fits what the branch parses. I should check which types `IsNumeric` covers so a type the earlier branch is meant to handle doesn't get caught here.

The query under "Check which rows has symbols defined" selects `Sample.Symbol` next to `SymbolSample.SymbolId`, but it joins and filters on `Sample.Id`. The row identity should be `Sample.Id`, so I'll select that. I still need to check how the caller reads the columns.

`GetSymbolsInUse` builds its list from `GetSymbolsInUseData`, which only returns symbol rows. Samples whose `Symbol` is NULL never show up there, so the default symbol is missing even though those samples are drawn with it. I'll run a separate count of samples where `Sample.Symbol` is null. If the count is above zero, I add `GetDefaultSymbol()` first and set `hasDefaultSymbol`, so the loop's existing NULL handling doesn't add it a second time. I parse the scalar with `int.TryParse` on its string form because the provider's return type for COUNT is not certain.

When the active group is loaded, the lookup goes through symbol 1's `GroupId`. If no row comes back, `group` stays null and the `group.Active` check throws. I'll restore the row: insert group Id 1 with `Properties.Resources.DefaultSymbolGroup`, marked active, then re-read it by Id 1. That re-read also works when symbol 1 itself is missing and the subquery returns nothing. I need to confirm what the leading `true` argument of `Query.Insert` does and that writing an explicit Id is allowed for that table. The comment about the null throw goes away. The group is still built with Active true, so the `SetActiveSymbolGroup` branch still never runs.

On project open only `m_symbols` is cleared. `m_default` and `m_activeSymbol` keep objects from the previous store, so I'll null them too and fix the comment to match. This assumes their getters reload lazily when null, which still needs a look.

Tests should cover the following. Ranges 10-20 and 0-10 added in that order, where 0 and 10 go to 0-10 and 20 goes to 10-20. Disjoint ranges, where each keeps its lower bound. An integer field, where it gets range queries. Samples with null symbols, where the default symbol is listed exactly once. A missing default group, where it is recreated as active with no exception. Reopening a project, where the default and active symbol come from the new store.